Every hkDataGridView registers itself as an application message filter when it is constructed and is never unregistered. A grid that has been disposed still receives every message the application dispatches, on any form, and it stays alive for as long as the application runs. Once a grid is disposed, it should stop seeing application messages.

The constructor calls Application.AddMessageFilter(this), so from then on PreFilterMessage sees every message the message loop dispatches. Dispose only disposes components and then calls base.Dispose, so the filter registration outlives the control. Each grid that is created and thrown away keeps the application holding a reference to it, and its PreFilterMessage keeps running against a dead control. I'll call Application.RemoveMessageFilter(this) in Dispose, outside the disposing check. The registration is application state, not a managed child, so it should be released on either path. I'll also change the constructor comment to say the filtering lasts until Dispose.

To test this, I'll write a small subclass in the grid test that also implements IMessageFilter. It re-implements PreFilterMessage explicitly, counts each call, and forwards to the grid's own PreFilterMessage. That works if hkDataGridView's PreFilterMessage is accessible to a subclass. Probably it is, but it needs a look. The test builds one of these, disposes it right away, then drives the existing Tab and key sequence through the form. It should assert the count is still zero, which pins down that a disposed grid gets no filtered messages.